The blacksmith's evolve screen lets a player confirm an evolution without showing which card is being evolved or what it will cost. The player should see the card's name, its current and maximum stage, the money the recipe needs, and each material as held / needed before pressing decide. The J8 journey test should check that this screen shows all of this for the card it evolves.

Right now J8 picks a card in the blacksmith picker, waits for SEL_EVO with the decide button shown, presses it, and checks the stage raise afterward. Nothing checks what the screen shows before the decide press. Its comment also names two Iron Ore for the recipe, but the material the test data uses here is Copper Ore, so the comment needs fixing as well. MenuEvoSel is getting labels under EvoInfo (Name, Evo, Price, Mats). SetBegin fills them from cardData and its recipe, and the material count comes from UserStatus.ItemNum.

After the existing 30-frame wait in the test, I read the UILabel text of each of the four labels by its path under MenuPanel/m_evoSel/EvoInfo. I compare them as one array: "Bronze Blade", "0/2", "100", "Copper Ore 2/2". Checking all four at once gives one clear failure message showing every value. The held count must be read before decide consumes the ore, so the check goes before the click. With a single material the Mats label is one line with no newline. The scene table probably has to build the EvoInfo children for the headless host, and that still needs a look. The card icon is loaded as a texture, so I don't assert on it.